The "allcontrols" PlayerPrefs key is written as a raw string literal in more than one place inside SaveAndLoadControlPrefs. Other preference keys, scene names and tuning values are being moved into Constants. This key should be defined once too, so a typo cannot silently break saving or loading of control settings.

Right now SaveAndLoadControlPrefs repeats the literal "allcontrols" three times. The load path checks PlayerPrefs.HasKey with it and returns early if the key is missing, then reads it with GetString. SaveToPlayerPrefs writes the JSON from GetJsonOfAllControls under the same literal. If any one copy drifts, saves go to one key while loads read another, and the failure is silent: the load just returns. The sibling code in LoadSavedOptions (MyBody, MyColour, tutorialdone, volume keys, language) is being moved onto Constants entries, so I'm doing the same here with a Constants.PPAllControls entry. That keeps every PlayerPrefs key in one place instead of making a private const in this class.

The constant's value must stay exactly "allcontrols". Otherwise control settings saved by existing players stop loading. Behaviour shouldn't change at all: the HasKey early return and the string round-trip stay as they are. A test should save controls, then load them back and get the same result. It should also pin the constant's value to the old literal. The GameSparks path doesn't use this literal.